Opening a player drop-down in the line-up screens can leave the shared database connection open when something fails while the list is being loaded, such as a database error during the query. After that, every other drop-down on the form fails too, because the connection is never closed, and the user has to restart the app to choose players again. A failed load should still surface its error, but the connection must always be released so the next drop-down works. The same problem exists in every form that fills these goalkeeper and player lists.

Both refresh methods in this form follow the same steps. The first one, probably the goalkeeper refresh that the comments call UpdateTorwartComboBox, and the outfield one, probably UpdateComboBox, each clear the current box, select it, and call this.sqlConnection.Open(). They then build this.cmd, run the query, fill a DataTable and turn each row into a "Name Vorname Trikotnummer" string. Next they remove the strings already picked in other boxes, add what remains to the current box, and only at the very end call this.sqlConnection.Close().

The cause is that Close is only reached on the success path. Anything that throws between Open and Close skips it: ExecuteNonQuery, the SqlDataAdapter Fill, or a surprise in the row loop. The connection is a single field shared by every drop-down on the form, and opening a SqlConnection that is already open throws. So one failure makes every later drop-down fail at Open, which is why the form stays broken long after the first error.

I'll put everything after Open into a try block and move Close into a finally. I won't add a catch. The caller should still see the original exception, and I don't want to hide a database fault behind an empty list. A using block is tempting, but it would dispose this.sqlConnection, and the field is reused on every drop-down open, so the next Open would fail for a different reason. Checking the connection State before Open would also clear the symptom. It would leave the connection open indefinitely after an error, though, and it hides the fact that cleanup was missing. try/finally keeps the existing lifetime of the connection and only makes the Close guaranteed.

Open itself stays outside the try. If Open throws, the connection never opened, so there is nothing to close, and Close is not run. The Items.Clear and Select calls also stay before Open, so on failure the box is left empty rather than showing stale entries. That is acceptable, since the exception still propagates. Everything else stays exactly as it is: the query text, the optional " AND Position <> 'GK'" filter for boxes other than "cbTow", the " order by Name asc" suffix, the display format and the exclusion loop. Only the indentation changes. I keep the scope narrow and don't touch the command setup or the unused parameters here.

The same open/work/close shape is repeated in other forms. They use their own connection fields (databaseConnection, con, connection) and their own goalkeeper and outfield refresh methods. Each needs the identical try/finally treatment, or the bug just moves to another screen. I should search the whole project for every Open on these shared connections and check that each one pairs with a guaranteed Close.

A test should make the query fail once, for example by pointing at a missing table or breaking the connection mid-call. It should assert that the exception still reaches the caller and that the connection State is Closed afterwards. A second call with a working query should then open the connection and fill the box without error. It is also worth pinning down that the normal path is unchanged. The keeper list should still contain only present 'GK' players. The outfield list should still be sorted by name and should exclude keepers for boxes other than "cbTow". Entries picked in other boxes should still be left out, and the connection should be closed after a successful call as well.